The Tools menu offers a 自动计算 (automatic calculation) item, and it should not. Please take the entry off the menu so that no menu item or command starts automatic calculation. The automatic calculation view inside a document workspace should stay and keep working, as should its behaviour of recalculating the changed project and reporting its cost.

Today the 工具 menu has an item 自动计算ToolStripMenuItem. Its caption comes from the resource entry "miTools 自动计算ToolStripMenuItem". The init code tags it "工程.自动计算" and wires it to 费用项调整ToolStripMenuItem_Click. That shared handler runs the tag's command on the active document window, and the command is what shows AutoCalcView. Hiding the item with Visible would leave the field, tag and handler wiring behind, and the command would still be there to call. So I am removing the item fully: the resource line, the Tag and Click wiring, and the field declaration. The shared handler stays because 费用项调整 still uses it. I still need to check whether the 工程.自动计算 command registration and any menu merge or ordering code refer to this item; if they do, they should probably go too.

The view and model fields on DocumentWorkspace stay. Their comment should now say that no menu or command starts them. AutoCalculationTests currently drives the feature through WorkspaceRunnerTests.Run("工程.自动计算"). It should call workspace.SwitchAutoCalc directly with an AutoCalcSetting whose report template is "结果.工程造价". The test should still check that the report text equals gczj.zj and that the view is visible, and that a second call hides the view.